In the quiz window tests, the expression that picks the text box not holding the mistake is written out in full in several tests. It invokes TextBox3's click handler when the mistake is in TextBox2, and TextBox2's otherwise. The copies make the tests harder to read and easy to get out of step if the rule changes. One test also keeps the handler name in a local variable while the others rebuild it inline. The wanted outcome is a single, clearly named way to click the wrong box, with test behaviour unchanged.

Right now QuizWindowTests builds the handler name "TextBox" & If(MistakeBox(np) = 2, 3, 2) & "_MouseClick" by hand wherever a test needs a click on a box that does not hold the mistake. EnterAndNextProgramShowAProgramWithAFreshHint does it twice inline, once per program. BoxClicksOpenTheMistakeOrHintThenEndTheProgram stores the name in a local called wrong and invokes it twice. The logic is identical each time: MistakeBox(np) decides it, and the existing Invoke helper calls the private handler on form through reflection.

I'll add a small private helper, ClickWrongBox(np As Integer), that wraps the expression, with a comment saying it clicks TextBox2, or TextBox3 when the mistake is in TextBox2. Then I'll replace the copies with calls to it. I'm passing np in rather than reading Me.Np() inside the helper. That keeps each test explicit about which program it means, and it matters in the first test, where np is reassigned after Button1 advances to the next program. Keeping the local in the second test would only hide the name.

Behaviour must stay the same. The assertions on closed, TextBox1.Visible, TextBox8.Visible and the "1 out of 5 attempts over." text stay as they are and still pin down the result, so the refactor is checked by those tests continuing to pass. Nothing outside this test class should need to change.